When the single-field translation window is opened for a record and Save is clicked without any translation having been typed or changed, saving should simply succeed with nothing written. Today this case is not handled cleanly. Saving with no edits should close the window with OK, show no error message, and leave the stored translations exactly as they were. Users regularly open the window just to look and then press Save, so this path needs to work and be covered by the existing dictionary job test.

In TranslationBLL the save path builds a change set with ds_translations.GetChanges() and then passes it to Update on every SqlDataAdapter in DataAdapterTranslations. GetChanges returns Nothing when no rows were added, changed or deleted since the fill. So when the user saves without typing anything, a null DataSet probably reaches SqlData.Update. That likely throws or turns into an error on Result, and the transaction is then not committed cleanly. The fix I want is to skip the adapter loop when _dsMudancas is Nothing. The transaction and the HasErrors check that leads to Commit stay as they are, so an empty save just commits nothing. I could build an empty DataSet to hand to the adapters instead, but a single null guard is clearer and does no work it doesn't need to.

In the test I extend the existing loop in DictionaryJobTests that opens TranslateSingleFieldForm, sets the en-GB text and clicks btnSave. I add a first pass with Nothing, which means no text is assigned at all. That pass still has to show that Inicia reports no errors, that fr-FR/Français appears in the grid, that clicking Save raises no message box, and that DialogResult is OK.

After that first pass, GetTranslatedField should return an empty translation list. The existing "Blue" then "Navy" passes follow, so the test also confirms that an insert and then an update still go through after an empty save. The comparison uses an empty string array for the Nothing case and the single "en-GB:text:English" entry otherwise.